The test helper that has a hero hit a trainer's zone fakes the hit. It builds a throwaway probe object with its own collider and melescriptP, so it never exercises the hero's real attack hitbox. Tests should drive the hero's actual strike so they catch breakage in the real attack path.

Right now Probe creates a fresh "probe" GameObject at the zone's position, tags it opengameer, gives it a trigger box and a melescriptP whose user is the hero, waits two frames and then destroys it. Nothing about the hero's own attack is involved. If the hero's attzone child, its tag or its melescriptP setup broke, these tests would still pass. The game's attack clip switches the hero's attzone child on and off, so the faithful reproduction is to move the hero onto the zone and toggle that child's active flag through the same Game.Do "set" console path the tests already use.

I'll set hero.transform.position to the zone, set hero.name/attzone active true, wait two frames, set it false and wait one more frame. That mirrors a strike ending, where the old code destroyed the probe. I'm assuming attzone carries the opengameer tag, and that is worth checking. A companion test should pin down that striking a sword goblin this way takes off exactly 10 hp.